The code that hands back ready-made tasks calls a helper class with unreadable member names, gqifz.nazqk, gqifz.lsdda and gqifz.vyptj. A reader cannot tell what these return. Callers should use clearly named task helpers so that shell start and stop paths read plainly.

Right now the shell lifecycle methods return gqifz.nazqk, which is probably a completed Task. The stop path starts DoShellProcessingAsync through gqifz.lsdda<int?>, and the static _shellProcTaskCanceled comes from gqifz.vyptj<int?>(null). None of these names says what it does. A small internal helper, TaskEx, with Completed, Run<T> and FromResult<T>, can wrap Task.CompletedTask, Task.Run and Task.FromResult directly. I will keep it as a helper rather than calling Task directly everywhere, so each call site maps one-to-one onto a named member and behaviour stays the same. I will also keep both Completed and CompletedTask, since different callers probably used different old members.

Other callers need the same replacements: the WhenAll, Yield and CompletedFalse uses in the server core, the kex base and the tunnel defaults. I still need to search for any remaining gqifz references. A test should check that the start and stop methods return completed tasks. It should also check that _shellProcTaskCanceled yields a null result, and that the shell-processing task still runs on the pool and yields its int? result.